Two problems in project handling. After updating a project from its source, each module's error count metric and the project total are stale, and switching to error-trend mode can fail. Cancelling a background read can also hang or misbehave.

On update, the code calls UpdateRisk with the default module thresholds, resets to standard mode and marks heuristic mode invalid. The error lists on modules are correct afterwards. The per-module and root NumberOfErrors metrics are not rebuilt, so anything that reads them sees stale values, probably including ChangeModeToErrorTrend. I'll call _rootLevel.CalculateErrorStats() right after UpdateRisk and before the mode reset. That keeps the recalculation inside the update path instead of making every reader recompute it. A test should update a tree where one module keeps one error and a new module has none. It should then assert NumberOfErrors is 1 on that module and 1 on the root, and that ChangeModeToErrorTrend returns true.

While waiting for the processing thread, the loop calls processingThread.Abort() on every poll while Cancelled is set. It leaves only once the thread has actually ended, so a read that ignores or resists the abort keeps the dialog spinning. Thread.Abort may also be unsupported on some runtimes. I'll simply break out of the loop on cancel and let the read finish unobserved. The code after the loop needs a look to confirm it checks Cancelled and discards the result rather than using half-loaded data.